The version-dialog test decides the About box (FVersion) has closed once it drops out of Application.OpenForms. That does not prove the modal call from the mnu_Version click handler has returned. The test should wait until that handler has really finished before going on to the next step.

Today the test raises mnu_Version's OnClick with wait set to false, so Raise posts the handler through Form.BeginInvoke and throws away the result. After clicking the dialog's AcceptButton, the test polls until no FVersion is left in Application.OpenForms. A form can leave that list before the handler's modal call unwinds and the handler returns. So the test can move on to mnu_Test while the UI thread is still inside the old handler, and the check only tells us the form is gone, not that the click is done.

The BeginInvoke call already returns an IAsyncResult that completes when the delegate finishes. So I make Raise return it when wait is false, and return null in the synchronous path. Then the test waits on dialog.IsCompleted, which ties the check to the handler ending. The "バージョン情報が閉じない" message stays the same. Other callers of Raise can ignore the return value.